Several scripts, including the replay-bonus timing code, carry redundant conversions, such as calling ToString on values that are already strings and casting where the target type already converts. This clutters the code and trips analyzer warnings. Remove them without changing any behaviour.

In ReplayBonusManager, SaveTime and HasTimePassed take saveName as a string but call saveName.ToString() every time they touch PlayerPrefs, in SetString, HasKey and GetString. On a string, ToString returns the same instance, so the call does nothing except hint that the parameter might be something else. I'll pass saveName directly to all three. The key stays identical, so existing saved times still resolve and the "first time" branch behaves the same. One small side effect: a null saveName used to throw NullReferenceException at the ToString call, and now it reaches PlayerPrefs, which may react differently. That is probably not a real case here.

The same cleanup goes into the other scripts. It drops a ToString on an already-string formatted time and on popupName. It drops Vector2/Vector3 and int-to-float casts that the compiler applies implicitly, and it rewrites literals as 9f / 16f. There is nothing new to test. Saving a key and then querying HasTimePassed with the same name should still find it.